Several identifiers in the ERP builders and sync services are misspelled. The customer builder's address helper and its doc comment are among them, and the others are similar local names and helpers. Correct the spellings so the code reads cleanly and is easier to search, with no change in behavior.

In the customer builder, Build fills Address by calling a private method named BuildAdress, and the doc comment on the fields constructor names that method too. I want the method, its one call site and the comment to say BuildAddress. The method is private, so nothing outside this class can depend on the old name. That means a plain rename works, and I don't need to keep the old name around. The column names read from the reader stay as they are, and so do the float-to-double handling of the coordinates and the defaults for missing fields.

I'm fixing the same kind of slip in related places at the same time: GetAccessWIdth in the delivery address builder, deliveryDateTimeLOcal in the order builder, custumerUpdatedEvent in the customer service, and initateMessage in the address sync. These are all private helpers or locals, so nothing public changes. No new test is needed. The existing builder tests should pass unchanged, and the build itself confirms that every reference was updated.